The static CreateNew factories on SimpleSetting and SimpleReadonlySetting build a setting and store it in a temporary local for no reason before returning it. The same habit shows up in the unit and unit-range setting factories. It is small noise, and it should go so these factories read simply and uniformly. Behaviour must stay identical.

In this file, SimpleSetting<T>.CreateNew and SimpleReadonlySetting<T>.CreateNew each take param1, paramInPreset and bIsInPreset. Each calls CreateNewInPreset(paramInPreset, bIsInPreset), passes the result and param1 to the matching constructor, and stores the new object in a local called setting. The very next statement returns that local. Nothing touches the variable in between, so it adds a line and a name without carrying any meaning. I'll return the constructor expression directly. The argument order and the evaluation order stay the same, so callers see no difference.

The unit and unit-range setting factories follow the same pattern, using locals named val or setting. I'll apply the same edit there so the whole family looks alike. UnitReadonlySetting's `static new` modifier stays as it is. No new test is needed. The existing tests for these factories should still pass, and they should pin down that each factory returns an instance of the right type wired to param1 and to the preset setting.